In RadarController, the local list that holds the radar graphic's edge weights is called `info`. That name hides what the list is. It is the live list of polygon edge weights, and writing to it changes the chart directly. Rename it so that readers see this and the in-place updates are clear. Behaviour must not change.

Right now the method takes `radarImage.edgeWeights.Weights` into a local called `info`. It then writes each attribute divided by `AttributeMaxValue` into a fixed index: attack at 0, refinement at 1, speed at 2, balance at 3, quality at 4 and defence at 5. After that it toggles `radarImage.enabled` so the graphic rebuilds. The comment already says the weights are written in place, but `info` reads like a throwaway copy or some metadata. That undercuts the comment. Calling the local `weights` matches the property it points to and makes the in-place mutation obvious.

This is only a rename of a local variable. The indices, the scaling, the index-to-attribute mapping and the enable toggle all stay as they are. Nothing outside the method can see the name, so no other code needs to change. I could also have dropped the local and indexed `edgeWeights.Weights` directly, but six repeated member chains would be noisier. The list still needs at least six entries, as before. Existing tests, if any, should still show the same weights at each index.